The bullet-spawning code in ShotGun's fire loop stores each spawned bullet in a terse variable called `bb`, and the nearby comment refers to it the same way. That makes the loop harder to read and out of step with the clearer naming being adopted across the weapon and player scripts. Rename it so the code says what it holds, without changing any behavior.

In the loop from -2 up to 3, each pass sets posEnd.y to posY plus i times 2.5, spawns a BulletBase from GameManager.Instance.bulletPrefab, and parents it under CharacterManager.Instance. It then sets its position at the turret with z of -0.1 and its scale, activates it, calls InitData, and adds it to BulletManager if it is not null. The only issue is naming. `bb` says nothing, and the comment beside the null check has to refer to it by that cryptic name. I'll rename it to `bullet`, which fits here because no separate GameObject local exists in this method. In Shield, `bullet` already held the instantiated GameObject, so there the GameObject becomes `bulletObject` and the component takes `bullet`.

I'm keeping the null check and its comment as they are, reworded only to match the new name. The comment already notes the check comes too late to catch a null spawn. Moving or fixing that would be a behavior change and is outside a rename. No test should see any difference. Spread pattern, spawn position and bullet registration stay the same, so a compile plus a quick fire of the shotgun is enough.